After boot, the host's persistent data holds only a couple of movies. Tests that play any other video have to write blank .mp4 files themselves. Boot should provide every movie the game plays, so video tests work without setting up files first.

Today the boot test runs Boot.RunToProfileScreen and checks that the patch file is gone. It also checks that two movies exist: VX_LorvevikIntro and VX_Hans under Movies/Mobile/VX. Other tests work around the missing files by writing zero-byte movies into the persistent data folder themselves. The dialog tests do this through a Movie helper for VJ_ClothFlask and VB_DryerOpens. The viewport test writes VJ_ClothFlask directly, and the video test writes a made-up VX_Test. I want the boot setup to lay down the full set of movies the code plays, as listed in Resources/MoviesPaths.txt. Then those tests can drop their helpers, and the video test can load a real name such as VX_LorvevikIntro.

The boot test should pin down the whole set, not a sample. It will count every .mp4 under Movies, searching all subdirectories, and expect exactly 48, the number that list holds. An exact count also catches stray or duplicate files. I'll keep one explicit check for VJ_ClothFlask, because tests used to fake that file. The second Setup must still leave no patch file behind.